The two methods in the Isolink view model that build the parts-list table and the sum table both use a local variable called `xx` for every column they create. The name says nothing, and it gets in the way when someone reads or changes these table setups. The rest of the code here is in German (`Tabelle`, `Zeile`, `Positionsbezeichnung`). The local should have a meaningful German name that matches that style. The column names, the column order, the data types and the behaviour of both tables must stay exactly as they are, because other code and the UI depend on them.

Both table-building methods create a `DataTable` called `Tabelle` and then add columns one at a time. Each time they make a new `DataColumn` in a local `var xx`, set `DataType` to `Type.GetType("System.String")`, set `ColumnName`, and call `Tabelle.Columns.Add(xx)`. The parts-list table gets "Positionsbezeichnung", "Erzeugnisnummer", "HA-Anker-Bezeichnung", "HA-Gewicht", "DA-Anker-Bezeichnung" and "DA-Gewicht". The sum table starts with "Symbol" and then has the four HA/DA columns. Nothing is wrong with how this runs. The problem is only that `xx` says nothing about what the variable holds.

The neighbouring names are `Tabelle` for the table and `Zeile` for a row, so the natural name for a column is `spalte`. It is lower case because it is a local variable, and it is German to stay consistent with the code around it. I'm choosing a plain rename over restructuring. The repeated four-line block suggests a helper that takes a column name, or a loop over an array of names, or `Tabelle.Columns.Add(name, typeof(string))`. Each of these would remove the repetition, but each also changes how the code is built. That deserves its own review, and this step should stay trivially checkable. The existing comments are also kept: the one explaining that `Type.GetType("System.String")` equals `typeof(string)`, and the "Symbol muss an ... angeglichen werden" notes. Their meaning does not depend on the variable name.

The rename has to cover every use of `xx` in both methods: the `var` declaration, each reassignment to a new `DataColumn`, each property set and each `Add` call. If I miss one in the middle, it will not compile, because `xx` would no longer be declared. In that sense the compiler checks completeness for me. The two methods each declare their own local, so renaming in one does not affect the other, and there is no shadowing issue. I should check that no other local, field or parameter called `spalte` is already in scope in either method. A field with that name would be hidden by the local, not reported as an error, so it is worth a quick search.

Column names, their order, and the string data type stay exactly as they are. Only the C# identifier changes. Any code that looks columns up by name, such as bindings, exports, or the place where the two tables are matched via "Symbol" and "Positionsbezeichnung", is unaffected. Nothing outside these two methods refers to a method-local variable, so no other file needs to change.

There is little to test here. A useful check is one that pins down the schema of both tables: the exact column names in order, and that every column's `DataType` is `string`. If such a test exists, it should pass unchanged. If not, adding it now protects the later, riskier cleanup of the repeated blocks.

Rows are filled further down through `Zeile`, and that code does not refer to `xx`. Still, I'll recompile the whole file to make sure no later statement in either method used the old name.